The startup dialog that offers to create a new site or load an existing one fails silently. If creating or loading throws, the empty catch hides the error and the user sees nothing happen. A create that fails partway, or a failed load, can leave Globals.CurrentSite half-filled, and the next attempt builds on it. The dialog also reports success before the zone setup has finished. Errors should be shown to the user, and only a completed site should let the main window continue.

In the create handler, DialogResult is set to true right after the new site dialog succeeds and Advisor is cleared. That happens before AddZoneButtons and the zone properties dialog run. If anything after that point throws, the bare catch swallows it, and the dialog has already been marked successful with a partial site. The handler also builds on whatever Globals.CurrentSite already holds. After a failed load or an earlier failed create, that object can carry leftover state. So I assign a fresh Site at the top of the try, before NewSiteDialog opens. I move DialogResult = true to after zp.ShowDialog(). That way an exception in button creation or zone setup leaves the dialog open rather than passing a broken site on. I keep it before the Smart Pod block. That block probably only starts the weather helper, and the site is complete by then.

Both catch blocks should show the exception message through ValnetraMessage.ShowError, the way the zone and site dialogs now do, so I need a using for System to reach Exception and Environment. The load path keeps DialogResult inside the try, so a failed load still leaves the dialog open. A test should check three things. A throw during zone setup leaves DialogResult unset and shows an error. A second create after a failure starts from a clean Site. A failed load reports its message.